Clients who have no first-holder POA record with status 'N' in TBLCDSLBOPOAHOLDER are dropped from the client-details and ledger reports. The same loss probably shows up in other report queries that use the same pattern. Those clients should still appear in full, with their POA columns left empty. Right now the reports quietly leave out accounts that ought to be listed.

The client-details and ledger queries build an inner subquery, grouped by nfirmnumber and cclientboid and aliased tbltemp. It joins TBLCDSLCLMAST to TBLCDSLBOPOAHOLDER with Oracle's (+) outer-join syntax, and nholder(+)=1 already carries the marker. The Cpoastatus='N' predicate does not. In Oracle's old join notation, a condition on the optional table without (+) acts as a plain filter after the join. For a client with no matching POA row, Cpoastatus comes back NULL, NULL='N' is not true, and the row is dropped. The outer join becomes an inner join in practice. The same goes for clients whose only first-holder POA rows have a status other than 'N'. The fix is to put (+) on the Cpoastatus condition so it becomes part of the join condition. I prefer this to adding an OR Cpoastatus IS NULL clause. Combining OR with (+) is not allowed, and NULL-checking would still drop clients whose only POA rows have a different status.

The identical fragment sits in many other query builders: transaction, holding, BO-dates and bill queries. I change each one the same way so the reports agree. A test should check that a client with no POA holder row, and one whose holder-1 row has a status other than 'N', both appear with NULL POA fields. It should also check that clients with a status-'N' row give the same output as before.